The invoice-draft model types used by the invoice entry service (the entry draft, its line draft, the item-extraction result, the extracted item line and related types) now go by new names. The part of the service that parses user text and extracted items into a draft still refers to the old names, so the project no longer builds. I want this parsing code to use the new type names, with no change at all to how requested actions, account text, discounts, quantities, prices and item lines are read and attached to a draft.

This part of SilaInvoiceEntryService holds the text-parsing helpers. ApplyRequestedAction checks for approval before saving. ApplyItemsText splits input on line breaks and continues from the last existing item. ApplyExtractedItems picks structured items first, then AI extraction, then line parsing. The file also holds ApplyStructuredItems, AddItemTextParts, ApplyLineQuantity and ApplyLinePrice, ExtractAccountText, ExtractItems, ParseItemSegment and ExtractDiscount. Every signature and many locals here are typed with SilaInvoiceEntryDraft, SilaInvoiceEntryLineDraft, SilaInvoiceItemInputExtractionResult or SilaInvoiceExtractedItemLine. Those model types now carry the Velrato prefix: VelratoInvoiceEntryDraft, VelratoInvoiceEntryLineDraft, VelratoInvoiceItemInputExtractionResult and VelratoInvoiceExtractedItemLine. The old names no longer resolve, so nothing in this file compiles.

The fix is a straight rename of the type references in parameters, return types, locals, For Each variables, object initialisers and List(Of …) constructions. I could add Imports aliases that map the old names to the new ones. That would leave this partial out of step with its sibling partials, which are moving to the Velrato names in the same pass, and it would hide which names are current. Spelling the new names out keeps the class consistent. The collaborators keep their existing names: SilaAiLogContext, SilaInvoiceItemInputExtractor and the service class itself. Only the draft and extraction data types are renamed.

Some spots need an exact match and not just something that compiles. currentLine in AddItemTextParts is ByRef. ApplyItemsText's local has to be the same type so the updated reference comes back to the caller cleanly. TryExtractItemsWithAi returns a list that is assigned to a List(Of …) local, and generic lists are invariant. So the extractor's return type, probably already renamed on its side, and this local must both use VelratoInvoiceExtractedItemLine. ParseItemSegment's return type must match what callers in the other partials expect. For example, the pending-item edit path assigns its result to a VelratoInvoiceEntryLineDraft.

Behaviour should not move. The regexes, the CRLF handling, the approval-before-save check, the quantity rounding and default in ApplyStructuredItems, the line numbering through draft.Items.Count + 1, and the discount match all stay as they are. None of the logic lines change, only type names. The doc comments describe behaviour, not type names, so they can stay.

Other places need a look too. The item input payload and result classes, the suggestion option type and the save result are referenced by sibling partials under their new names, so their declarations must really carry those names. The draft is stored as JSON and read back through DeserializeDraft. If the serializer writes type names into the stored plan, pending sessions saved before the rename might fail to load. Sessions expire after 15 minutes, so the window is short, but I should still check the serializer settings.

For tests, the main gate is that the whole project compiles with no leftover Sila-prefixed model references. After that, the parsing tests should give the same results as before. Text with "حفظ واعتماد" should still count as approval. Quantity lines at the top of a second ApplyItemsText call should attach to the earlier last item. Structured items with ItemText "sugar x 3" and Quantity 1 should give item "sugar" with quantity 3. An empty AI result should still fall back to line parsing. A draft saved and read back through the pending-plan session should keep its items.